The point-entry boxes in the settings editor always treat 0–100 as the valid range for both coordinates, whatever curve is being edited. A box that fails to parse also keeps its last number, so OK can accept a stale value while the text is red. Each axis should be checked against its own limits, and any unparseable box should be refused.

Right now the input handler parses tbxInput.Text and turns it blue only when Input lies strictly between 0 and 100. The output handler does the same for Output. These bounds are hard-coded, so a curve whose axes have other limits gets wrong coloring: valid values show red and invalid ones show blue. Worse, when Convert.ToDouble throws, the catch only paints the text red and Input or Output keeps the last value that parsed. Whatever reads those properties then sees a plausible number behind a box the user cannot see as holding it.

I'll compare against MinX/MaxX for the input and MinY/MaxY for the output, keeping the strict comparisons. In each catch I'll set the value to -1 so it reads as unusable, and I'll update the comment to say so. That sentinel only works if -1 falls outside the allowed range, so the limits need checking. The OK handler also probably needs to reject -1 or check the range itself, and the callers need to set the Min/Max properties. Tests should cover in-range, boundary, out-of-range and non-numeric text, including that a bad parse after a good one yields -1.